Drag and release handling sees a movement delta from the previous frame, because the delta is updated only after the touch phase is processed. Also, locking input leaves the tracked finger and position history intact, so unlocking resumes a stale touch. Both should behave correctly.

In the touch branch of the gesture update, `ScreenPosition` is assigned, which fills `OldScreenPosition`. Then the Moved/Stationary and up branches run, and only after that is `DeltaPosition` recomputed. Whatever those branches do, probably dispatching drag or release, reads a `DeltaPosition` that is one frame old. I am moving the subtraction ahead of the phase checks so the current delta is ready when they run. It still comes after the position assignment, so `OldScreenPosition` is already filled. The unknown-phase path only logs, so it does not depend on the order.

`OnUpdate` currently just returns while `lock_` is set. That leaves `currentFingerId_` and `inputPositionList_` holding whatever touch was active when the lock began. On unlock, a lifted or different finger could then be treated as a continuation. While locked, I reset `currentFingerId_` to -1 and clear the list on each update. Other code that relies on the lock keeping state probably needs a look. Tests should check that the drag delta equals the current frame's movement, and that after a lock and unlock no earlier touch is tracked.